The SDK test client has three reliability problems. Connection setup reports success even when registering with the application service fails. Setting the requested acquisition rate parses the value using the machine's culture, so it breaks on systems that use a comma as the decimal separator, while the getter formats with the invariant culture. After a data transfer finishes, the listener always re-arms, even when the user has turned data reception off. Connect should report failure, the rate should round-trip on any locale, and reception should stay off once disabled.

In the connect routine, returnValue is set to true before m_IApplicationService.Register() runs. When Register throws, the catch blocks (TimeoutException among them) null the services, but the method still returns true. Callers then think they are connected while holding null service references. I'll move the assignment to after Register so that any exception leaves returnValue false. In the rate setter, Convert.ToDouble(_requestedAcqRate) uses the current thread culture. A value that GetRequestedAcqRate formatted invariantly, like "12.5", would misparse or throw under a comma-decimal locale. Passing CultureInfo.InvariantCulture makes the parse match the format. I'll need the System.Globalization using if it isn't already there. The comments describing both behaviours get updated to match.

DataParsingDone closes the handler and m_DataFetchingSocket and then always calls InitDataReception. That silently restarts listening after the user toggled reception off. I'll guard the call with m_DataReceivingToggle instead of, say, re-checking inside InitDataReception, which is probably also used to start reception from the toggle itself. The result is still ignored here, so the toggle isn't updated if re-arming fails, and the summary keeps saying so. Tests should check that a throwing Register yields false, that "12.5" parses to 12.5 under a de-DE culture, and that no listener reopens when the toggle is off at completion.